The Facebook login screen class is hard to read because several names in it say nothing, or say the wrong thing. The toast helper field has a throwaway name. The coroutine that posts the user's Facebook details to the backend is named as if it only finished a download. The profile-picture coroutine calls its request object "url" and its texture "textFb2". Rename these so each name says what the thing does. Behaviour must not change at all: same messages, same network calls, same login flow. This is purely to make the class easier to maintain.

This class drives the Facebook login flow. In Start it looks up the "Toast" GameObject and stores its testingToast component in a private field named toasttt. Every user-facing error goes through that field's call method: the no-connection message, the generic "An error occurred" message, and the email-retrieval failure. The name reads like a typo, and a reader has to work out that it is the only toast channel for this screen. I'll rename it mToast, which matches the m_ / m prefix style already used for members such as mLoginToFB and m_UserProfileImage.

The coroutine FinishDownload logs "Send cydeVik API" with the user's id, names and email. It builds a WWWForm and reports "Send cydeVik API Error" on failure. Its job is to send the logged-in user to the backend and act on the answer. It does not finish any download, so the name misleads anyone tracing the flow from the method that starts it. That caller first checks internetReachability and then sets LoadingShown and starts the coroutine. CheckUser says what the request is for. I'm keeping it an IEnumerator and changing only the identifier. The single StartCoroutine call site in this file has to change with it. I use the direct method call, not the string form of StartCoroutine, so the compiler will catch any call site I miss. I should still search the project for a string-based StartCoroutine("FinishDownload") or a SendMessage with that name, because the compiler would not catch those and they would fail silently at runtime.

In UserImage, the local named url is really a WWW request, and textFb2 is the texture that receives the profile picture. I'll rename them www and profilePicture. www matches the variable name already used in the backend coroutine. The texture stays 128 by 128 RGB24 without mipmaps. The sprite rect still covers the texture's full width and height with a zero pivot. LoadImageIntoTexture still runs after the yield, so the order of operations is unchanged.

I considered going further: turning the toast lookup into a serialized reference, switching to the generic GetComponent, or fixing the repeated reachability checks. Each of those changes behaviour or scene wiring, and that would make this harder to review as a pure rename. The typeof-based GetComponent and the GameObject.Find("Toast") lookup stay as they are.

Edge cases are limited because only names change. mToast is assigned in Start exactly as before, so any null-reference risk from a missing "Toast" object is the same as it is now. No string literal changes, so user-visible text and log output stay identical. The field is private. Still, I should check that no other script reaches it by reflection or SendMessage, and that no serialized data depends on the name. A private non-serialized field should not appear in scene data, but the check is cheap.

Verification is mostly compile-and-play. The project must build with no references left to the old names. A manual pass should confirm four things: the no-connection toast shows when the network is off, a backend failure shows the generic error toast, a successful login still reaches the user-check request, and the profile image still loads into m_UserProfileImage. If there is an editor test harness, a test that triggers the offline path and asserts the toast received no_connection_toast would pin the renamed field's wiring.